Popup menus fall short in three ways. A state button placed on a menu never shows a check mark: after you click it, the item looks unchecked when the menu opens again. Menus ignore the toolbars' font and are always drawn in the system menu font, so a form with a larger font gets menus in a different size. Tool tips also misbehave: a tip shown over a menu item stays on screen after the menu closes, and a tip appears over an item whose submenu is already open. Menus should match the application and stop leaving stray tips behind.

The menu item UI element currently takes its base font from a cached static, MenuBaseFont, which is SystemFonts.MenuFont or Control.DefaultFont. The popup control's constructor and the text measurement both read that static, so the form's font never reaches a menu. Check marks are drawn by DrawCheckMark, a hand-drawn pen polyline. Whether that runs depends on IsCheckedAsVisible and DrawStateUsingCheckmark on the menu item class. That class overrides neither, so a StateButtonTool's Checked state probably never counts and no mark appears. The tool tip path only returns early when tool or manager is null, and closing a menu does nothing to a tip that is showing.

For the font, I'll replace the static with GetMenuBaseFont(manager), which returns manager.DockWithinContainer's Font and falls back to Control.DefaultFont when there is no manager or container. That matches what ToolBase.FontResolved does for the toolbars. I won't cache the result, because the container's font can change at any time, and the test sets form.Font after the form is built. Both callers, the popup constructor and MeasureText, need to pass the manager. For the check mark, the item class will override IsCheckedAsVisible to mean "the tool is a checked StateButtonTool". DrawStateUsingCheckmark will be true for that case unless MenuDisplayStyle is DisplayToolImage, where the image frame branch draws the state instead. Rather than keep the homemade polyline, I'll draw the manager's CheckMarkBitmap centred in the check rectangle with DrawUtility.AlignRect, so menus and toolbars use the same glyph. DrawCheckMark then has no callers and can go.

For tool tips, closing a menu will call manager.HideToolTip before it looks up the agent's index. When the closed agent is a submenu (index > 0 and a popup tool is known), I'll find its item in the parent agent and invalidate it, so the item stops drawing as open. In the mouse handler I'll also return early when menuItem.IsOpen, so no tip shows over an item whose submenu is down.

One edge case: when the container is null during design or teardown, the default font applies instead of the system menu font. The example app gets a Bold item on File and a tool tip on Recent so all of this can be seen by hand. The code that creates the Bold tool itself still needs a look.

The tests should pin down three things. First, clicking a StateButtonTool in an open menu and reopening it reports the Checked accessible state, after first reporting it unchecked. Second, the popup's Font equals a form font set to 14 points. Third, for tips, I'll read the manager's private toolTip field by reflection. Hovering an item should show its tip within a pumped second, and ClosePopup should hide it. Clicking Recent to open its submenu and then hovering it should show no tip. A small Pump helper will run DoEvents until the condition holds or a second passes.